In the parser that reads a vulnerability's "published" attribute, the local variable holding that raw date string is named `veredictYear`. It actually holds a full yyyyMMdd publication date. The misleading name makes the date-conversion code harder to read and maintain, so it should be renamed to describe what it holds.

Right now the block reads `vuln.Attribute("published").Value` into `veredictYear`. It slices that string into year, month and day with Substring(0,4), (4,2) and (6,2), builds a DateTime, and writes it to `Vulnerability_publication_date` as "yyyy/MM/dd" under the invariant culture. The name suggests a verdict and only a year, yet the value is the whole published date. A reader has to check the comment to learn that. Renaming it to `publishedDate` makes the name match the attribute it comes from and the property it feeds.

This is a pure rename with no change in behaviour. Short or invalid values still throw exactly as the existing comment says, and I'm not adding validation here. The same readability cleanup probably suits nearby code too, such as names like `response` in the Nessus output builders and redundant casts or `ToString` calls, but each of those needs a separate look. A yyyyMMdd value like "20130813" should still parse into "2013/08/13" unchanged.